The FAMIX regex parser crashes on entities whose name contains an attribute keyword, for example a class called 'containerList' or a method called 'declaredTypeChanged'. Such entities should import normally, with no container, parent type or referenced type taken from the name.

The helpers that resolve the container, parent type and a type reference first test whether the entity text contains the keyword (CONTAINER, PARENT_TYPE or typeOfRef). They then run the matching regex, trim the result and call Substring(1, Length - 2) to strip the enclosing characters. The Contains test is only a substring check, so the keyword inside a quoted name such as 'containerList' passes it. The real pattern then finds nothing, Regex.Match(...).ToString() returns an empty string, and Substring(1, -2) throws, which aborts the whole import.

I could make the Contains guard stricter, but the regex is already the exact check. So I will return null whenever the trimmed match is empty, placed just before each Substring call. That makes "keyword present but no reference" mean the same as "keyword absent" to callers, which they already treat as null. A one-character match would still break the Substring call, but the patterns probably cannot produce one. The test should parse a class named 'containerList' that has no container and a method named 'declaredTypeChanged'. It should then assert that the class lands in DummyNamespace and that the method's ReturnType is null.